The routine that builds the MIMO channel output is hard to read and easy to break. Its working arrays use names like rhoMaxRemoveRow, rhoMaxRemoveRow_2 and rhoMaxSearchNum, which say nothing about what they hold. In the path-equality check, the variables named for the transmit and receive antennas hold each other's values. Someone reading or editing this code is likely to index the channel matrix the wrong way. I want the names to match what the data is, and the results to stay exactly the same for every antenna configuration.

This method gets three things from the correlation helpers. The NLOS helper (correlated or uncorrelated) returns the correlation coefficients and, through an out parameter, a per-path, per-subchannel NLOS power imbalance. The LOS helper returns a per-path, per-subchannel LOS power imbalance and, through an out parameter, a three-dimensional phase-shift array indexed [path, Rx, Tx]. The method then passes the two imbalance arrays to MIMOAntennaGainCalculation. Later it copies them into each output path's NLOSPowerImbalance and LOSPowerImbalance properties, and copies the three-dimensional array into PhaseShift. The locals holding these are named rhoMaxRemoveRow_2, rhoMaxRemoveRow and rhoMaxSearchNum. None of those names describe the data, and the "_2" suffix hides that one array is the NLOS counterpart of the other. Even the existing comment has to explain that rhoMaxSearchNum is indexed [path, Rx, Tx] before the PhaseShift assignment makes sense.

I'll rename the three locals after the output properties they feed: NLOSPowerImbalance, LOSPowerImbalance and PhaseShift. That changes the declarations, both branches of the bCorrelated split, the MIMOAntennaGainCalculation call, the two imbalance assignments and the comment above the PhaseShift assignment. The locals end up sharing names with the Path properties. In C# that is harmless here, because the properties are always reached through OutputEmulator.Channels[...].Paths[...]. I prefer that to inventing a third vocabulary.

The second problem is in the path-equality check. It takes the flat indices ii_MIMOChannel and jj_MIMOChannel and divides by iTxAntNum. It stores the quotient in kk_TxAnt and the remainder in kk_RxAnt, then indexes Channels[kk_TxAnt, kk_RxAnt]. Everywhere else in this method the channel matrix is indexed [Rx, Tx]. So the array is accessed in the right order, but under swapped labels. A quotient by iTxAntNum is a receive index, and a remainder modulo iTxAntNum is a transmit index. I'll swap the names so the quotient is kk_RxAnt and jj_RxAnt and the remainder is kk_TxAnt and jj_TxAnt, and index Channels[kk_RxAnt, kk_TxAnt]. The first subscript is still the quotient and the second is still the remainder, so the elements read are exactly the same. This is a naming fix, not a behavior change. I'm deliberately not also changing the decomposition to Tx-major, which would be a real change to which pairs get compared.

One point deserves care. The comments say the imbalance arrays and ChannelGain are flattened Tx-major, as Rx + Tx * iRxAntNum. The equality loop instead decomposes its flat index Rx-major, as Rx * iTxAntNum + Tx. I'm leaving that alone. The equality check only needs to visit each subchannel pair, and I'm not redefining its index space. It's still worth checking the loop bounds on ii_MIMOChannel and jj_MIMOChannel to confirm the quotient stays below iRxAntNum and the remainder below iTxAntNum when the counts differ.

Nothing outside this method should need to change. The helper signatures are untouched, and only local names and comments move. I'll rebuild to catch any missed reference to the old names. That matters most in the two branches of the bCorrelated split, where a leftover name would fail to compile rather than misbehave silently.

For tests, I want the output to be identical before and after the rename. For a few configurations, compare every path's NLOSPowerImbalance, LOSPowerImbalance, PhaseShift and the reported gains. Include both the correlated and uncorrelated cases, and at least one non-square antenna setup such as 2 by 4 and 4 by 2. A swapped index would then either go out of range or read the wrong channel. Another test should make one channel's path differ in a single parameter, such as Delay. That confirms the equality check still reports them as unequal, and still picks the same channel pair as before.